The base type name given to a new indicator, strategy or function comes out wrong. It is not a plain dotted name under PowerLanguage, such as PowerLanguage.Indicator.IndicatorObject. Generated study sources and type checks should use a correct, compilable base type name for every study type.

Right now the switch builds the base type name by adding ".IndicatorObject", ".SignalObject" or ".FunctionSeries<T>"/".FunctionSingle<T>" to Utils.GetRootNamespace(_type). The result should be an ordinary C# qualified name. The helper meant for that, Utils.PureRootNamespaceName, is itself broken: it formats the type as a backslash followed by the name, which is a path fragment, not a namespace. I want PureRootNamespaceName to return "PowerLanguage.{type}" and the switch to use it for all three cases. I am not changing GetRootNamespace, because it may have other callers that depend on its current output. Those still need a look, as do any existing callers of PureRootNamespaceName that relied on the backslash form.

The default branch still throws NotSupportedException for an unknown type. A test should pin the exact string for Indicator and Strategy. It should also cover Function with both series and non-series flags and a sample return type, giving PowerLanguage.Function.FunctionSeries<System.Double> and so on. I should also check that the factory's "FunctionSimple" name agrees with the "FunctionSingle" name used here.